The analyzer report generator still builds its own inputs and wraps its work in a callback. It projects the build graph into FileInfo and DirectoryInfo sequences itself, then hands the analyzer a sender passed in by the base class through ExecuteDependencyTask. This no longer fits how report generators are now meant to run: the base class supplies the project assemblies, reference directories and project root, and the build processor exports the message sender. The generator should take those inputs and report through the exported sender, so it behaves like the other generators.

Today the Generate override reads BuildGraph directly. It lazily maps Projects to FileInfo by AssemblyPath and ReferencedAssemblies to DirectoryInfo, takes ProjectRoot, and calls ExecuteDependencyTask. That call's lambda builds a new Analyzer from AssemblyNameFilter and whatever sender value the callback receives, then calls Analyze. The generator therefore owns input gathering and depends on the base class handing it a sender through a delegate. The reporting contract is changing: the base class is probably moving to a template method that computes the inputs once and calls a protected ExecuteInternal with them. I need to confirm what ReportGenerator now declares.

So I'll replace Generate with a protected override of ExecuteInternal that receives projectAssemblies, referencedAssemblyDirectories and projectRoot and constructs the Analyzer directly. For the sender, I'll import IMessageSender through MEF as a private property, since the build processor exports one. That is simpler than keeping a callback whose only job is to thread the sender in. The System.Linq using goes away and TalkBack.Brokers and System.Collections.Generic come in.

Edge cases: the import is required by default, so composition fails if no IMessageSender is exported or if several are. I should check that the build processor exports exactly one. Private property imports work in MEF, but the part must be composed before ExecuteInternal runs, otherwise MessageSender is null. Whether the sequences stay lazy now depends on the base class. A test should compose the generator with a stub IMessageSender, call it with known assemblies, directories and root, and check that the Analyzer receives the filter and that stub sender.